The client form's controls still carry default designer names like ToolStripStatusLabel1, Label7 and MetroLabel1. The status-bar label is also a MetroLabel, not a tool-strip item, so its name misleads anyone reading the code. The controls should get names that say what each one shows, and behavior must not change.

The form's designer code creates the status line as a MetroFramework MetroLabel but names it ToolStripStatusLabel1. Order sending, connect and reconnect, and server system messages all write their text into it under that name. Several caption labels are also numbered defaults, such as Label1, Label3, Label4, Label5, Label7, Label9 and MetroLabel1. The hotkey order path in this file formats "Order {0} sent: {1}" into ToolStripStatusLabel1, and I rename that target to lblStatus. I am renaming fields, not restructuring anything: the format strings, the SendOrder call, the logging and the later recording of the last-sent time stay the same.

Because the control is a designer field on a partial form, every reference across the partial files has to move together, or the build breaks. That includes the hotkey handler, the order-skipped warning, the "ClOrderId not found" path, the reconnect thread's BeginInvoke callbacks, and the Label7 to lbTotalOBPTitle visibility toggle. Any resource or .resx entries keyed by the old names probably need a look too. There is no runtime behavior to test. A clean compile, plus checking that the status text still appears after an order or connect, is enough.